Two methods in the access-gate device manager swallow every exception with empty catch blocks: one initializes the gate devices, the other fetches the device data. Failures vanish with no trace, and a fetch that breaks midway can leave a half-filled device list. Failures should be logged, and a failed fetch should give no list rather than a partial one.

Right now both the device initialization and the device-data read in AccessGateDeviceManager end in a bare catch with nothing in it. Any error, whether a connection problem or a bad record, disappears silently. That makes field issues close to impossible to diagnose. In the read path it is worse: TurnstileModels is filled as the loop runs, so an exception partway through leaves callers holding a partial list that looks valid. I log through LogHelper.WriteErrorLog from ZENRARENCommonFunction.Log, which needs a new using. I pass the owning type and a short description of the operation so the two sites can be told apart.

For the read failure, I set TurnstileModels to null instead of clearing it or keeping what was read. Null makes the failure plain, while an empty list would look like "no devices". I still need to check that callers handle null. Rethrowing is another option, but the code chose to swallow errors and callers probably don't expect exceptions, so I keep that behaviour. A test should force an exception midway through the read and assert that TurnstileModels is null and that the error is logged.